The "equal or empty" search filter treats absent values wrongly. It matches the given value, an empty string, or the literal text "NULL", so rows whose field is actually null never match. The filter should match real nulls alongside the value and empty string.

In GetEqualAndEmptySearchCondition, when filedValue is non-empty the method adds several ConditionItem entries that share OrGroup = filed. One is a QueryMethod.Equal on the value. Another is an Equal whose Value is the string "NULL", and the remaining one appears to cover the empty string. A field holding a true null is therefore compared against the four-character text "NULL". Real nulls slip through the filter, and a record that literally stores "NULL" gets matched by mistake. The fix is to set Value to null in that alternative and to update the comment so it says null instead of the literal string.

What is still unclear is whether the query builder turns an Equal with a null Value into an IS NULL test or drops it as an empty condition. That is probably in code not shown here, and I still need to look at it. A test should check that records with a null field, records with an empty string, and records equal to the given value all match. It should also check that a record storing the text "NULL" no longer matches.